When a user switches to a different trading server in settings, trading requests keep going to the server that was active when the trading session was first created. This lasts until the app restarts. After changing the trading server, the next trading request should connect to the newly selected server and port. Otherwise the setting appears to be ignored, and orders and queries go to the wrong place.

Right now GetJySockSessionAsync builds a CJySession only when m_pJySession is null. It resolves the address from CZZSystem.Instance.m_JyIpList, m_CurJyIp and m_CurJyPort, sets IsReconnect from m_bForcedUseServer, and hooks DataRecieved. After that the cached session is returned forever. If the settings page changes m_CurJyIp or m_CurJyPort, the cache doesn't notice, and the old address stays in use. I could hook a settings-changed notification to null the session. But detecting the change lazily at the one point where the session is handed out needs nothing from the settings code, and it also covers any other place that changes those fields.

So I'll remember the ip:port string the session was built with, and rebuild whenever m_pJySession is null or the current ip:port differs from it. Setting the same server again gives the same string, so no rebuild happens. One thing still needs a look: the old session is simply replaced. Its DataRecieved subscription and any open connection are probably not released, so I should check whether it needs closing or unhooking. A test should change m_CurJyIp or m_CurJyPort and check that a new session is returned. With unchanged settings, the same instance should come back.